In the print routine, every loop over the model's components (all components, selected components, and the current-section filter, in both the bounding-box pass and the later element-drawing pass) declares its iteration variable as `ce` and then immediately copies it into a local `component`. The copy adds nothing and adds noise to an already long method, and it makes readers wonder whether the second variable matters. Please tidy these loops so each iterates directly over a well-named variable, with no change to what gets printed or to how the print bounds are computed.

The print method walks `_controller.Model.Components` or `_controller.Model.SelectedComponents`, depending on `dialog.SelectedPrintRange`. It does this first to accumulate `boundingBox` through `component.PrintVisual(dc, options)`, and for the current-section case to filter with `component.IsWithin(boundingBox)`. It does it again later when drawing elements with `fixedElementBrush`. Each of these loops declares `ElementComponent ce` and then assigns `ElementComponent component = ce;` as its first statement. After that, only `component` is used in the bodies I'm touching. The alias serves no purpose I can find: `ce` is never reassigned and nothing captures it in a closure.

The fix is to name the foreach variable `component` directly and delete the copy line. I'll do that in all six loops, so the method reads consistently and no stray `ce` alias is left. I considered keeping `ce` and replacing the later uses of `component`, but `component` is the clearer name, and it is already what the bodies, the `is Element` checks, and the `(Element)component` casts use. Renaming the loop variable touches far fewer lines.

One edge case matters. A foreach iteration variable is read-only in C#, whereas the old local copy could be assigned. If any loop body further down reassigns `component`, the compiler will reject the code, so I'll check the full bodies, especially the longer element-drawing loops that run past what I'm editing. I also need to check that no other local named `component` is declared in an enclosing scope of these loops, because that would now clash. The C# version's foreach closure semantics don't matter here unless a lambda captures the variable, and I'll check for that too. Behaviour should otherwise be identical. The collections, the ordering, the `boundingBox.Union` calls and the `IsWithin` filter stay unchanged.

For verification, building the project is the main check. Beyond that, a test or manual run should print with each range (All, Selected, CurrentSection) and confirm the same components appear and the computed bounding box matches what it was before. In particular, in CurrentSection mode only components within the visible drawing-space rectangle should be printed.